In the old guild wars, the war page shows a guild fight button, but in the game player it leads nowhere. Nothing builds the Guild Attack Panel that should list the enemy guild's members. The battle screen also lacks the pieces a guild war battle needs for the opponent's details. As a result, a player cannot pick an enemy member and attack them, and this part of the wars (G13) cannot be played or tested. The button should open the panel, list the enemy's members, and let each member's attack button start a war battle against that member.

Today the war page's tickets variant gets its guild emblems, a "Label" under the `m_guildFightButton`, and an "AttackButton" wired through `Button(...)` to its "Attack" handler. The guild fight button has a label, but nothing sends a tap on it to the tickets' handler, so tapping it does nothing. No panel named "Guild Attack Panel" is made in the list of `Make` calls either, so even a working handler would have nothing to open. The first fixes are to wire `m_guildFightButton` the same way as the attack button, to a "GuildFight" handler, and to register the panel next to the other guild war panels.

The panel also needs its list row built. `GuildAttackPanelBehaviour` serializes an `m_listItemPrefab`. I handle it the way the lobby row just above is handled: take the serialized prefab, give it what its behaviour reads, and hand it to `Templates(go, row)` so it is kept as a template and not shown. The row needs a `UIListItemContainer` with a `GuildAttackListItemBehaviour`. That behaviour holds `m_attackCircles`, one war point circle for each of the three difficulties. Each circle is a `GuildAttackListItemWarpointsBehaviour` that serializes three `m_stars` sprites and an `m_rect` back. I build these as children named "Circle0" to "Circle2", with "Star0" to "Star2" and a "Rect" under each, and set the fields with `Serialized`. The `SolidRect` back probably needs a `MeshFilter` next to it to draw, so I add one. The lambda that makes the stars captures the loop index, but `Array.ConvertAll` runs it at once, so the capture is harmless. Whether the row's `m_attackButton` already appears through the container or the item behaviour still needs a look, because the test taps it by that path.

The battle side matters too. Attacking a member loads the fight scene as a guild war battle, and the attack UI there has a `guildWarPanel`, `NextOponentButton`, `PrevOponentButton` and a `battleCostLabel`. By the game's own account, the war panel sits under a panel that brings it in, and the battle cost sits under a frame of its own that a guild fight hides. So I parent `guildWarPanel` under a "GuildWarPanel" `UIPanel` and `battleCostLabel` under a "BattleCost" object. Otherwise hiding or animating the parent would have no effect, or would fail because the parent is missing.

The war panel and both opponent buttons are filled from the war data by a `GuildAttackVisualsFiller`, so each of them gets one. The buttons also get a `UIPanel`. I add the filler to the existing objects directly, through `Child` with an empty name, and do not hang it under them as a child. That matches how the rest of this builder adds components to the objects it prepares, as with the season page and the list row.

I could instead have built the opponent's details inline on the attack UI object. That would not match where the game expects to find these parents, and the hiding of the battle cost frame during a guild fight would then have no frame to act on. Nesting them the way the game expects costs only a few objects.

The new test should cover the whole path. It sets up two guilds at war, puts a player in the old wars A/B group, and stores one enemy mate, "Sigrid". It then opens the guild panel, goes to the wars page, and waits for the guild fight button to be enabled. After tapping it, the test waits for a cloned `m_listItemPrefab` with an `m_attackButton` and taps that. It passes when the fight scene loads with an attack map manager, the battle context's defender is Sigrid's id, and `isGuildWarBattle` is true. Those checks cover the button wiring, the panel's registration and its rows, and the attack UI pieces that a war battle uses.